The string properties in the Resources class of welbevex.net.Properties, starting with labelBodyMindLevel_Text, call ResourceManager.GetString with resourceCulture. Neither ResourceManager nor resourceCulture is defined in the class, so the project does not compile. The localized UI strings need to be reachable again so the application builds and shows its texts.

Every property in Resources, labelBodyMindLevel_Text among them, reads its value through ResourceManager.GetString(name, resourceCulture). The class declares neither member, so each accessor fails to compile. The properties and their lookup keys look like standard designer output, so I am not changing them. Instead I am adding the missing backing members that the designer normally emits: a static field resourceMan that holds the manager, a static CultureInfo field resourceCulture, and a ResourceManager property. The property builds the manager lazily on first access, using the base name "welbevex.net.Properties.Resources" and typeof(Resources).Assembly, and marks itself EditorBrowsable(Advanced).

resourceCulture is left null, so lookups follow the current UI culture. That is the usual behaviour unless a Culture property sets it. I should check whether anything elsewhere assigns a culture, and add the matching Culture accessor if something does. The base name has to match the embedded .resx resource name exactly, or GetString throws a MissingManifestResourceException for every key. The designer pattern allows a harmless race on first initialisation. A test should read labelBodyMindLevel_Text and check that it returns a non-null string.